The combat test that checks each skill family hurts an enemy in reach and spares a friend only covers a single element, two two-element combos and the instant press trigger. The beams, dashes, blinks, the remaining two- and three-element combos, and hero 2's locked casts are never exercised. Some of them fail in play: area skills search around the wrong place, and the electric beam never hits its first target. Every combo of elements, for both heroes, should be cast from its elements and shown to damage the enemy and leave the friend untouched.

Today EachSkillFamilyHurtsTheEnemyInReachAndNotTheFriend runs four cases: element 1 casting 1001, elements 1 and 2 casting 3012, elements 1 and 3 casting 3013, and no elements with a press-type ElementLevel giving the instant 4001. It spawns the friend at 0.25 and the enemy at 0.35, strips the enemy's AIBase, and uses the fixture's hero, which is an ActorData(1, 1) with elements 1, 2 and 3 already on it. The case's own elements array never reaches the hero, so the test really leans on the fixture rather than on "cast by its elements".

I want every combo in the data: all the 30xx pairs and 31xx through 34xx triples for hero 1, plus hero 2's locked casts 2015, 2125, 2234 and 2246. The skill id already encodes the hero in its thousands digit, so when skillId / 1000 is 2 I swap in a fresh ActorData(2, 1), wire its actor back to the hero, and store it in GameData.myData. Then the case's elements go onto hero.actorData.elements in every case. For hero 1 they are appended after the fixture's 1, 2, 3, so I still need to check that the cast path picks the intended combo from that list rather than the first three entries; if it does not, hero 1 cases will cast 3123 regardless. I prefer driving this from the id over adding a hero column to the theory, because the id is already the authority for which table the skill comes from.

Widening the cases exposes real faults. SkillManager instantiates the loaded magic prefab with no position, so it sits at the origin while skills that search around transform.position expect to stand where they were cast; the instance has to be created at the cast position with identity rotation. Skill_Line_Electric overrides UpdateEffect only to lay lightning segments between consecutive findTargets, and never calls the base, so the ray that hits the first target and fills findTargets never runs and the beam hurts nobody; it needs base.UpdateEffect() first. I would rather fix these at the source than bend the test around them.

The fixture also needs work. The hero has no bodyRender, and some of the new families, probably the dash and the blink, touch the body renderer, so I give the hero a child GameObject named "Body" with a SpriteRenderer, parented without keeping world position, and assign it to hero.bodyRender. The friend moves from 0.25 to -0.25, behind the hero. At 0.25 it sits between the hero and the enemy, so a beam that stops at its first hit, or a dash along that line, would meet the friend first and the enemy would go unhurt for reasons of geometry rather than camp.

Edge cases: duplicated elements for hero 1 as noted; the empty-elements case must still take the press-trigger route and cast 4001; a hero 2 ActorData must not keep elements from an earlier case, which a fresh instance covers. Some ids such as 3015 and 2015 share elements but belong to different heroes, so the hero swap is what separates them.

The test should pin down, for each row, that the cast skill is the expected id, that the enemy at 0.35 takes damage, and that the friend's health is untouched. If a family still misses, the failure should point at that skill rather than at the fixture, which is why the body renderer and the friend's position get settled first.